The scheduler's booking popup no longer builds against the reworked server and DTO layer. The sale-type and booking-status enums have moved. The helper that turns an account into a sale type has moved and now reads a different account field. The route for clearing a booking's account postings has been renamed. The post-to-account dialog has been replaced. The popup should compile again and behave exactly as before: a chosen account still sets the sale type, clearing postings still works, and posting a booking to an invoice still opens the right dialog.

Today the popup sets the sale type in two places: when the defaults load and when the user changes `AccountList`. Both call `SchedulerBooking.SaleTypeFromAccountType(account.AccountType)`. Clearing postings calls `AppRoutes.Post_Booking_CancelPostings`, and posting to invoice opens `WelraRix.App.Forms.Booking.PostToAccountForm`. After the server-side rework these names no longer resolve. The sibling scheduler form has the same trouble with `eSaleType` and the sale-type helper, and I am fixing it the same way. The POS, report and gift-voucher code also need their `AppRoutes` references renamed.

For the sale type, I call `SaleTypeFromAccountType(account.AccountSaleType)` unqualified. It probably resolves through the existing `using static` on `SchedulerBO`, which keeps both call sites identical to the sibling form. The enums now live under `WelraRix.Server.Database.TourBooking`, as `eSaleType` and `eStatus`. I alias them as `eSaleType` and `eBookStatus` so the existing uses in the form keep their short names. I could fully qualify every use instead, but that spreads the namespace through the file for no gain. `Membership` probably now clashes with another type of that name pulled in by the usings. An alias inside the namespace pins it to `SchedulerBO.Membership` without renaming anything in the form's body.

The postings route becomes `Application_ClearBookAccPosting`, which matches the `Application_` naming the POS, gift-voucher and online-payment routes follow. Posting to invoice switches to `WelraRix.App.Forms.Operations.PostToInvoiceForm`. I still need to check that the new form answers `ExecuteMethod` with the "welrarix.posttoaccount" key and a "LoadBooking" method taking the booking id, and that it sets `DialogResult.OK` on success. The reload that follows depends on both.

For edge cases, the null-account guards stay where they are, so an unknown `Fk_Account` still leaves the sale type alone. Casting the new enum to int for `lstSaleType.EditValue` only works if `lstSaleType` is populated from the same enum. The sibling form fills it with `_SetFromEnum<eSaleType>()`, and this popup's setup still needs a look. A test should cover three things. Choosing an account should put the mapped sale type in `lstSaleType`. Clearing postings should reach the server and reload the booking dataset. Confirming the post-to-invoice dialog should refresh the booking as before.